Two small helpers in the Pentamino puzzle form carry needless temporary variables. GetPathToSelectedPuzzle keeps a pre-initialized holder for the path, and the preview redraw copies the picture box size into locals, one of them space-indented among tabs. Tidy them without changing behaviour.

GetPathToSelectedPuzzle sets fileToLoad to null up front. It returns null early when listBox.SelectedIndex is negative, and otherwise assigns item.FilePath to fileToLoad only to return it on the next line. The null initializer is never observed, so returning item.FilePath directly says the same thing. The cast with "as PuzzleItem" is left as it is. The redraw helper copies pictureBox.Width and pictureBox.Height into width and height just to pass them to sk.Draw, and those two lines are indented with spaces while the rest of the file uses tabs. Passing the properties inline gets rid of both the locals and the mixed indentation.

This is purely cosmetic. The null-selection path, the sk null check and the later assignment of m_preview to pictureBox.Image are all unchanged, so there is no new edge case. The dimensions are still read right before the call, so the timing is the same. A test only needs to confirm that the selected path and the preview still come through as before.